When a user picks a log file, the check that it is "evolver.log" assumes a backslash before the file name. On platforms that use a different path separator, a correctly named evolver.log is never recognised. The check should work wherever the application runs.

In MainForm, after FileOpen.ShowDialog returns OK, the code takes the rightmost Len("evolver.log") + 1 characters of the trimmed FileName. It lowercases them and compares them with "\evolver.log". The extra character is there on purpose: it rejects names like "myevolver.log" and only accepts a file whose name is exactly evolver.log in any case. The problem is the hard-coded backslash. Where the separator is "/", the path ends in "/evolver.log", so the match fails and bEvolverLogFound stays False.

I'll build the expected suffix from System.IO.Path.DirectorySeparatorChar concatenated with "evolver.log". The length, the case-folding and the rejection of prefixed names all stay the same. I could use Path.GetFileName and compare only the name, but swapping in the separator keeps the existing logic and comment intact with minimal risk. I'll update the comment so it no longer says the separator is always a backslash. Tests should cover a Windows-style path, a "/"-separated path on such a platform, mixed case, and "myevolver.log" being rejected.